Several spectral processing routines misbehave at the edges. The half-maximum level ignores the signal's minimum. Averaging a single spectrum returns an empty result. Peak detection throws when no peaks are found. The baseline for a falling background can come back one point short. Each should give a correct, full-length result without throwing.

The spline routine finds max and min of splineResult, then takes half as (max − min) / 2. That is half the range, not the level midway between min and max. Whenever min is not zero, the a1/a2 crossings are searched at the wrong height. Adding min gives the true half-maximum level. AverageSpectrumItems only does any work when Count > 1, so a one-element list yields an empty SpectrumItem. One spectrum averages to itself, and the body already reads spectrumItems[0], so Count > 0 is the correct guard. In peak detection, firstValue reads peakPoints[0] unconditionally and throws on an empty list. I guard it with a default of 0. The filtered, ordered result is already fine when empty.

The loop around mapArray and nextBlankSpotIndex runs while component < nSize − 1, so the last component is never handled. This probably drops a final entry from the baseline output. I relax the bound to component < nSize. The inner scan over mapArray then needs a check that it cannot run past the array. The test should assert that a 1022-point falling ramp, with window 115, gives a baseline of 1022 points.